The view models check access with bare numeric codes such as PermiteAcesso(5), PermiteAcesso(9001) or PermiteAcesso(33011). Nobody can tell from the call which permission is meant, and swapping two codes goes unnoticed. In the person screen and the other registration screens, each check should name the permission it tests. Every screen must keep exactly the access behaviour it has today.

The constructor here reads eight permissions once from Sessao.Current.PermiteAcesso and stores them in NivelCadastrar, NivelVisualizar, NivelAlterar, NivelExcluir, NivelImprimirFicha, NivelBloquear, NivelHabilitarControleParceiro and NivelImprimirCrm. The codes are 5, 7, 6, 8, 9001, 58, 66 and 33011. The numbers don't follow the field order: visualizar is 7 and alterar is 6, so the mapping can only be checked against some external table. The same pattern repeats in the company, referral, unit, CFOP, vehicle, similarity, acquirer, chart of accounts and city view models. I want one central set of named codes in NivelAcessoBll, named by screen and action, such as NivPessoaCadastrar or NivRelAdmin_PessoaFichaCadastro. Every call site then refers to a name. Per-class local constants would still scatter the numbers, and an enum would mean changing the PermiteAcesso signature, which reaches further than I need.

This is meant to be a pure rename. Every constant must equal the literal it replaces, and the comment stating that permissions are read once at construction stays true. A test should assert each constant's value against the old number. It should also assert that each field gets the intended code, for example that NivelVisualizar in this file still resolves to 7. The chart of accounts view model needs a careful look: its Visualizar and Alterar assignments must keep 60014 and 60015 on the same fields as before. All other screens still using bare numbers need the same treatment.